When a message or picture dialog finishes building, it stops being the group that input goes to. Enter, typing and hover then reach every element on screen, not just the open dialog. The dialog should keep input until it is closed. Hover should be right at once, even if the pointer never moves. Closing a dialog or the wait box should hand input back to the dialog underneath, or to all elements when none is left.

Today 轥箊戈舽靈曼眽珷 sets 肂屶醒膒骉膵蔍穤 to 0 as soon as a dialog is built. Every builder calls it at the end: 茂兽沏夦溦徟用牏, 嬢葋崿焑鮅徶躵祷 and the text-input dialog. So the group returns to "all elements" while the dialog is still showing. The finish step should instead leave the group current and call 鐸底薊鐊扭軔掣霋. That is probably the hover recompute, so hover is worked out over the new elements without waiting for a mouse move.

Clearing the group now has to happen where a dialog actually goes away. Group removal in 其攀壹綕钄痏钢跏 currently calls the finish function when the removed group is the current one, which would no longer reset anything. Both it and the wait-box dismissal 迊粡鉴圗蔿晹蹇曒 should set the current group to the group of the modal entry now on top (孄終匽蔹爇齹蜍滥 of the 笼袙羉甗鮏妄年惺 peek), or to 0 when the stack is empty. This runs after the entry has been popped. The wait box should only do this when it is itself the current group, so it does not take input from a dialog stacked above it.

A test should open a message dialog and check that 徿辧鳅褨窯鶛碝莔 returns a nonzero group. It should then choose the dialog's button and check that the group has no elements left and the current group is back to 0. Other callers of 轥箊戈舽靈曼眽珷 that relied on it clearing the group still need a look.